When the card refuses one chunk of a block with a Modbus exception, the refresh loop requests that same chunk again and again. The pass never finishes, DataRefreshComplete never fires, and later groups never update. Tags in a multi-chunk block are also overwritten with zeros for chunks that have not arrived. Separately, stopping and then quickly restarting refresh can leave two refresh threads running against the client. A refused chunk should only cost that block its update for the pass. Tags should keep real values, and a restart should never overlap a still-running old loop.

Right now, when a chunk comes back with an exception code, the loop counts the failure, raises OnModbusExceptionCodeReceived and uses `continue` without moving the chunk position. It retries that same chunk until it succeeds or refresh is halted. For an address past the card's bank that never happens, so the pass stalls. MapDataToRegisters also runs after every chunk, so tags whose chunk is still pending are mapped from bytes that still hold zero.

I'll make a refused chunk `break` out of the block for this pass, so the loop moves on to the next group and the pass can complete. Mapping should only happen once the last chunk has been read, which is when refreshCount equals numToRead. A block where any chunk fails is then not mapped at all, and its tags keep their last values. The chunks that were read successfully are thrown away for that pass. I prefer that to a partial map that would mix fresh and zero data. Each attempt still counts as a sent command.

StopDataRefresh joins for one client timeout and clears _dataRefreshThread even if the join fails, so a later StartDataRefresh can launch a second loop beside a thread that is still stuck in a request. I'll keep the unfinished thread in _stoppingThread. StartDataRefresh will join it for up to one timeout first and return false if it is still alive. The test should use a 110-register block whose second chunk lies past the bank, followed by a single readable tag. It should check that refresh completes, that the single tag gets its value, and that every tag in the block keeps its old value.